The SQL paging helper that supplies the row-limit text for queries is meant to be reached as HdhSqlAcsFun, but the previous/next article navigation in the detail page still calls it through the old BeltedorSqlAcsFun name. Those call sites should use the current class name so that the page, along with the menu, tag and comment listings that rely on the same helper, keeps building and producing the same single-row lookups. The links to the neighbouring article and their titles must keep behaving exactly as they do now.

This block builds the "previous" and "next" links for an article. It first reads CallalorSj for the current record. Then it assembles _SqlS, which is a select of CallalorId and CallalorMc from CallalorWzlr filtered by CallalorDlb, with the paging helper's prefix placed right after "select". It also builds a count query, _SqlV, over the same table and filter. For the previous link it checks for a published record (CallalorYn='y') with a larger CallalorId. If one exists, it fetches that record's id and title ordered by CallalorId Asc, and appends the helper's trailing text after the ORDER BY. The next link mirrors this with a smaller id and Desc ordering. Every one of these calls goes through BeltedorSqlAcsFun.HdhGetPageTopRecord.

The need comes from the helper's class being addressed as HdhSqlAcsFun. The other listing builders that use this same helper are moving over to that name: the menu tables, the tag and parameter queries, and the paged comment list with its NOT IN subquery. This file has to follow. Otherwise it probably no longer compiles, or it stays tied to a name the rest of the project is dropping. The method name HdhGetPageTopRecord already carries the Hdh prefix, so the class name now matches the method it exposes.

I could keep a thin BeltedorSqlAcsFun wrapper that forwards to the renamed class, or add a using alias at the top of the file. Both would leave two names for one helper and hide which one is authoritative. The other files are changing their call sites directly, so I'll do the same here. The edit is then a plain qualifier swap, with no behavioural layer added in between.

Each call must stay the same apart from the class name. The prefix call in _SqlS passes BeltedorDataType.Int. The four trailing calls pass BeltedorDataType.Text. All of them pass a count of 1, a page of 1 and a final argument of 1. The order of the two pieces also matters: the prefix goes after "select" and the suffix goes after the ORDER BY clause. That split is what lets the helper emit either a TOP-style prefix or a trailing limit, depending on the database. I am not touching the comparison operators, the Asc/Desc ordering, the CallalorYn filter or the optional _CallalorDsj condition. The else branches and the SetUrlValue rewriting with Gh stay as they are.

Beyond this file, I need to search the whole project for any remaining BeltedorSqlAcsFun references. One of the menu queries in the sibling changes still needs checking for its trailing call. I should also confirm that HdhSqlAcsFun is reachable from the BrimeRix.BeltedorParse namespace without an extra using directive. If the old class is meant to disappear, every leftover reference will show up as a compile error, which makes the sweep easy to verify.

A test should pin down that the generated SQL strings for the previous and next lookups are character-for-character identical to what was produced before. This should hold for the database types the helper distinguishes. It should also check that, on a set of published and unpublished records, the previous link resolves to the nearest higher published id and the next link to the nearest lower one. When no neighbour exists, the else paths should still be taken.